The fleet creation confirmation popup shows a broken message. The fleet name and the surrounding words are all run together as one translation key, so it never resolves. It should read as a proper localized sentence that includes the chosen fleet name.

Right now the nextButton handler builds the popup with TMessage("FleetNameMessage"+fleetNameTxt.text+"AreYouSure"). TMessage probably treats its argument as a translation key. Gluing the user's fleet name between two key fragments makes a key that changes with every name and can't exist in the language data. So the player probably sees a missing-key placeholder or the raw joined string, not the intended text. The title already goes through TTitle("FleetCreation") as a fixed key, and that part is fine.

The fix is to translate each fixed part on its own with LanguageManager.Get, the same way ConfirmText already does with "fleetCreateButton". Then I put the plain fleet name between those parts and pass the result to Message, which I expect to show text as-is instead of looking it up. The layout becomes "FleetNameMessage" text, a colon and space, the name, a newline, then "AreYouSure" text. I need to confirm both keys exist in every language, and check how an empty or very long name looks in the big confirm popup.